Clicking Abbrechen in the theory exam detail dialog releases the shown record's row lock twice: once in the button handler and again when the form closes. The appointment form has the same duplication. Each close path should release the lock exactly once.

Today button_abbrechen_Click reads the Pruefung_Theorie from the list item at dialoglistenzaehler and calls TableLocking.freeDataRowLock with the table name from StringLookup and the PTheorie_ID. Then it calls Close(). According to its summary, OnFormClosed already releases the lock of the record shown, because title bar and Escape closes need that too. So Abbrechen frees the lock twice. That is at least a wasted round trip, and it probably risks an error or a clash with another user's fresh lock if freeing is not idempotent. The appointment form repeats the pattern: btnSchliessen_Click frees "PruefungsTermin" for pt_id, and examAppointmentForm_FormClosed frees it again.

I could instead keep the release in the button and drop it from the close handler. But then the title bar and Escape would leave records locked. The close handler is the one place every path goes through, so I keep the release there. The button handler only closes, with a comment that status changes are not saved. I also move the appointment form's doc comment to its close handler and reword the theory form's. A test should close each form by the button, the title bar and Escape, and check that freeDataRowLock runs exactly once for the right ID each time.